The delivery-list pie entry class is hard to read because its local variables have placeholder names like num, num2, num3, num4, val, entry2, script and result. Anyone touching the tap handling, the resource-spend loop, the truck order completion check, the ingredient shortage lookup or the wheat/resource count display has to trace each value back to see what it holds. Please give these locals names that say what they mean, so the logic reads on its own. Behaviour must not change at all: same checks, same popups, same text and sprites.

The class handles a pie row in a customer's delivery list. On tap, if the saved pie count is below _pieNeededCount, it calls hasEnoughResource and, for a non-empty resKey, either forces the field build for a locked ingredient or shows NotEnoughResourcesPopup. Other methods spend resources from PiesData.ResourcesNeededDictionary, check whether a truck's order is complete, and fill the wheat and second-ingredient count texts. The logic is fine. What makes it hard to follow is that nearly every local is named num, num2, num3, num4, val, entry2, script or result, so each one has to be traced back to its source.

The cause is only naming, so the fix is only renaming. I pick each name from what the value holds. The hasEnoughResource result is the first short ingredient, so it becomes shortage. The field key converted with Convert.ToInt32 becomes fieldId. The inner loop pair in the spending code becomes resource. In the truck check, script becomes truck. The counter of pie types whose saved count plus the pending one equals the ordered count becomes fullPieTypesCount, and num2 there becomes piesCount. In hasEnoughResource, num indexes the ingredient groups, so it becomes groupIndex. In the display code, num2 and num3 become wheatCount and wheatNeeded, and num4 and val become resourceCount and resourceNeeded.

I could also restructure things while I'm here. The while loop in hasEnoughResource could be a for loop, and the repeated GetComponent<TruckScript> call could be merged. There are also misspelled members like GetFiedlKeyByResourceKey, DecreaseRsource, SowResourcesSpendForBake and HasEnoughResrources. I leave all of that alone. Those misspelled names are probably referenced from other classes, and maybe from serialized or scene data, and no other file is touched here. Changing control flow would also mix a behavioural risk into what should be a purely mechanical change. Renaming locals is easy to check, one by one.

The main thing to watch is that every use of a renamed local moves with it. num3 is declared near the top of the display method and used again much later in the wheat comparison against WheatResource, so wheatNeeded has to be used there too, or it won't compile. In the truck method, the condition fullPieTypesCount >= GetPieTypesCountInOrder(orderType) must keep its exact form. The piesCount expression must keep the +1 when the order's pie type matches _pieType, so the pie being delivered still counts. In hasEnoughResource the loop bound stays the group count of ResourcesNeededDictionary[pieId], and groupIndex++ stays after the inner foreach. I also check that no new name clashes with an existing field or an outer-scope variable. The truck method already has a loop variable i, and fieldId lives in a different method, so neither should collide.

Nothing outside this class should need to change, because only method-local names move. Signatures, fields, public members like HasEnoughResrources, and the EnoughResData fields resKey and isOpened all stay the same. The existing comments still describe the code correctly. The one about group 0 holding wheat actually reads better next to wheatCount and wheatNeeded.

For checking, the behaviour should match exactly. A test, or a quick play-mode run, should confirm a few things. Tapping a pie with a locked short ingredient still opens that ingredient's field build. An unlocked shortage still shows the popup with the same resource key. The truck popup hides only once every pie type in the order is full, counting the pie being added. The count labels still render stock/needed, like "4/2", with the not-enough sprite whenever stock is below what's needed.